The remote sync UI test confirms that the RemoteSyncView opens and that the guided control is visible. It never checks that the sync screen shows a title, so a sync view that comes up with an empty header still passes. The test should fail when the title stays empty.

At present the test clicks SyncButton and calls screen.View("RemoteSyncView"), then throws away the element it returns. After that it checks that GlobalState.IsHarmonyExtenderConfiguration is false, that GuidedControl is visible, and that screen.Errors is empty. None of these checks looks at what the sync view itself displays, so a missing or empty title goes unnoticed.

I'll keep the FrameworkElement that View returns and read the "___Title" text inside that element. Scoping the lookup to the sync view avoids matching a title from the toolbar or another view. The title may be filled in after a binding or async update, so I'll poll with screen.Until and wait for a non-empty string, the same way the earlier remote-connected check waits. A one-shot read could catch the title before it is set and fail for no real reason. I'll also give the assertion a failure message, "the sync shows no title", so a failure says what went wrong. The remaining checks and the Unload call stay the same.